The skill manager keeps the most recently awarded skill and its points in two private fields named `habilidades2` and `pontos2`. These names say nothing about what the fields hold, and they read like leftover copies of the method parameters. The fields should have names that make clear they store the last skill and the last points awarded, so the code is easier to follow. Behaviour should stay exactly the same.

When points are awarded, the method adds `pontos` to the persisted value through `PersistenceManager.instance.SetSkill`. It then copies `habilidade` and `pontos` into `habilidades2` and `pontos2` before calling `gerenciadorShowSkills.iniciarContabilizar`. The coroutine `mostrarPontosGanhos` waits one second and then builds the `fraseHabilidade` text from those two fields. The "2" suffix hides why they exist: they hold the last award so the delayed message can show it. I'm renaming them to `ultimaHabilidade` and `ultimosPontos`, which state that role in the same Portuguese style as the rest of the class.

Both fields are private, so the only references should be the assignment and the coroutine. I'll still search the class for any other use before finishing, and nothing else should need to change. This is a pure rename. The message text, the one-second wait and the `PlayerPrefs.GetFloat` lookup all stay exactly as they are. It's worth noting, without acting on it, that the coroutine reads from `PlayerPrefs` while the write goes through `PersistenceManager`. Whether those two agree is outside this rename. Nothing new needs testing. A quick manual check that awarding a skill still shows the same sentence after one second is enough.